The repository code that reads network classes, nets and differential pairs from a PCB board no longer builds against the current PCB API bindings. It refers to the board and iterator helper classes and to the class-kind and iteration-method enums through the wrong namespaces. It also adds the object-set filter in a form the iterator does not accept. Nothing can run until the project compiles again. The wanted outcome is that this code builds and reads exactly the same classes, nets and differential pairs as before, with every iterator still released afterwards.

Today the class reader and the net reader create their iterators with RT_PCB.IPCB_BoardHelper.BoardIterator_Create and release them with RT_PCB.IPCB_BoardHelper.BoardIterator_Destroy. They add the object filter by calling AddFilter_ObjectSet on the iterator with a PCB.TObjectSet. The net reader sets the processing method through RT_PCB.IPCB_BoardIteratorHelper.AddFilter_Method with PCB.TIterationMethod.eProcessAll. The class loop switches on PCB.TClassMemberKind. In the bindings we build against, these names appear to be split the other way round. The static helper classes live under PCB. The interfaces and the plain enums, TClassMemberKind and TIterationMethod, live under RT_PCB next to TObjectId. TObjectSet probably stays under PCB. So each reference has to point to the other namespace.

For the object-set filter I will go through PCB.IPCB_AbstractIteratorHelper.AddFilter_ObjectSet and pass the iterator in. I will not keep the instance call. The net lookup elsewhere in the repositories already uses the helper form with a PCB.TObjectSet, so both places stay the same. The instance method probably does not take the PCB-side set type.

I thought about adding using aliases or a bare using for one namespace so the names need no prefix. Both namespaces hold types with the same or similar names, though, and that kind of ambiguity is what caused this breakage. Writing PCB. for helpers and RT_PCB. for interfaces and enums makes the split visible at each call. It also matches how the neighbouring repository files are being fixed. I still need to check whether the instance calls I leave alone, AddFilter_AllLayers, FirstPCBObject, NextPCBObject, GetState_MemberKind and board.GetState_PinPairsManager(), still resolve. The pin-pair lookup in the other repository goes through a helper, so the direct call here may need the same treatment if the compiler rejects it.

Behaviour must not move. The class loop still accepts only the net, differential-pair and component kinds. Among super classes it keeps only "All Nets". It marks differential-pair classes as impedance classes and component classes as voltage classes, and that now compares against RT_PCB.TClassMemberKind. Each iterator is still destroyed in a finally block, so a throw while reading a class, net or pair does not leak it. This matters because the destroy call is one of the lines whose namespace changes. The net and differential-pair loops keep eProcessAll and all layers.

The same correction has to run through the other repository code that uses these helpers. That covers the shortest-path and primitive-list helpers in the transmission-line lookup, the pin-pair manager helpers, and the net lookup by name. A further file needs the TObjectSet qualified and two ambiguous type names (LayerInfoItem, PcbHelper) spelled out. All of these have to change together or the project still will not build.

A test should load a board with known classes and check several things: the "All Nets" class is kept while other super classes are dropped, differential-pair classes come back flagged as impedance classes, and component classes come back flagged as voltage classes. It should also check that every net and differential pair on the board is listed. If the harness allows it, a read that fails partway through should still leave no iterator open on the board.